The guarantee result view model in Relation.Result declares its fields with the wrong types. The guarantor institution name, the guarantee's due date and the link to the guarantee are numeric, so they cannot hold a name, a date or a URL. They need types that match their meaning, so the data can be bound and displayed correctly.

Right now the view model declares Instituicao as decimal, DataDeVencimento as decimal and LinkParaGarantia as double. Their display names say "Nome da instituição garantidora", "Data de vencimento da garantia" and "Link para a garantia em questão". A name, a due date and a link cannot be stored as numbers. Model binding would fail or produce nonsense, probably through the decimal binder that handles AttemptedValue. The fix is to use string for the institution name and the link, and DateTime for the due date. DateTime needs a using System directive.

I'm leaving IdDaGarantia, ProdutoCoberto (both decimal) and Valor (double) as they are, since their types plausibly fit. DataDeVencimento becomes a non-nullable DateTime, so a missing date binds to DateTime.MinValue rather than null. Views, mappers or queries that fill these properties still need a check for type mismatches. A test should confirm that a text institution, a date string and a URL all bind to the new property types.